The data source discovery user control uses terse or misleading local names that make it hard to read. The services browser field is just `sb`. The startup script string is `elemScript`. The impersonation helper in the add and remove handlers is a local called `Impersonate`, which reads like a type or method and sits next to a call to a method of the same name. I want these names to say what they hold, and I want the wording to match the sibling controls and pages being tidied the same way. Behaviour must not change at all: the same IDs, the same script keys and the same event wiring.

Right now the control keeps its `ServicesBrowser` in a private field named `sb`. `CreateChildControls` clears the dialog, builds a new browser, fills it from `ServerConnectionInfoConfiguration.GetDataSources()` and copies over the ArcGIS/WMS flags, resource types and title. It then gives the browser the fixed ID "ServicesBrowser", hooks up six event handlers and adds it to `DataSourceDiscoveryDialog`. Later, when the request is not an async postback, a formatted script sets `ModalExtenderID` and `ServicesBrowserID` from client IDs, and that script is registered under the "_startup" key. The add and remove handlers each create a `WindowsVistaImpersonation`, impersonate, call the configuration method inside a try block, and undo the impersonation in finally.

Nothing here is broken; the issue is readability. `sb` tells a reader nothing when it turns up far from where it is declared, for example in the prerender-time script, where `sb.ClientID` has to be traced back. `elemScript` suggests something about elements when the string is really the startup script. The worst one is the local `Impersonate`. It is PascalCase, so it looks like a type or member, and the line `Impersonate.Impersonate()` reads oddly. It also breaks the usual convention of camelCase for locals.

I'll use `servicesBrowser`, `startupScript` and `impersonation`. These match the names being adopted in the ArcGIS discovery control, which has the same browser-plus-startup-script shape. The wizard step is also moving to `startupScript` for its registered script. Keeping the sibling controls on the same vocabulary is the point. I could shorten the impersonation name to something like `imp`, but that just brings back the terseness problem. I could also pull the impersonate/try/finally pattern into a shared helper, since it appears twice. That would change structure rather than names, so I leave it out of this cleanup.

The edge cases are about what must not move. The string "ServicesBrowser" passed to `ID` is a runtime identifier that keeps the client ID and postback state stable, so it stays exactly as it is. Only the field name changes. The type name `ServicesBrowser` and its nested delegate types, such as `ServicesBrowser.OnDataSourceAdd`, are types and stay too. The new field name differs from the type only in case, which C# allows without ambiguity because delegate construction goes through the type. The "_startup" key, the script's content and the `IsInAsyncPostBack` guard stay unchanged. The try/finally order stays the same, so impersonation is still undone even if the configuration call throws.

The field is private and has no other accessor, so the rename should stay inside this class. I'll still search the file for any leftover `sb.` reference the compiler would catch, for instance in parts of the class I'm not editing. A markup or code-behind partial that touches `sb` would need a look, though probably none exists. Other files change at the same time and carry similar renames, so each has to compile on its own.

No behaviour changes, so a test should check equivalence. The rendered page should still contain a browser whose client ID ends in "ServicesBrowser", and the registered startup script should still assign both client-side variables. Adding and removing a data source should still persist through the configuration and fire the outward `DataSourceAdd` and `DataSourceRemove` events. A clean build plus one manual pass through the discovery dialog is probably enough.